Every test that starts a match with the local player in a given skin has to set the player's character and skin on PlayerData by hand before calling Host.Play. That boilerplate repeats across many tests and is easy to get half wrong. Starting such a match should take a single call.

Host.Play(character, other, otherCharacter) starts a match with the local player (client 1) and, optionally, a second player. What the local player wears comes from PlayerData.Character and PlayerData.SkinType, so tests like J06, J09, J11, J12 and J13 set both fields and then call Play. I want an overload that takes the local skin right after the character, sets those two fields, and hands off to the existing Play. That keeps one code path for starting the match, rather than adding a flag to the existing method.

The catch is overload resolution. A call like Play(Lucas, ESkinType.Default) currently binds the skin to the nullable other parameter. With the new overload, a plain ESkinType matches the non-nullable parameter better, so that call would switch to dressing the local player. The RulesLive call has to pass it by name, as other:. Any other positional calls that pass an ESkinType probably need the same check. The J10-style call then becomes Play(Livia, Default, Default, Gloria). Existing tests should still pass: the custom skin is applied, and the second player gets its own skin.